The interlocked mode list has no test of its core promise: only one mode may be on at a time, and the current mode must follow the latest selection. I want that covered, so that a regression in the tile's per-mode "On" states is caught before it reaches users.

The extension tests cover host creation and the licence behaviour, but nothing exercises the interlocked list. That list is built from the extension, a list-buttons device with a cover type such as "Modes", a property prefix such as "Mode" and a count. It exposes `Current` and a `setMode` call, and it probably writes one boolean per entry into the extension's `Tile` under keys like `Mode.{i}.On`. I am not changing that code, only pinning its behaviour. The test needs the namespaces that hold `CPLLCSDKDeviceListInterlock` and `SOLNOTECListButtonsDevice`, which are probably `SOLNOTEC.SDK.Device` and `SOLNOTEC.BaseClass`.

The test should check that a new list with three modes starts with `Current` equal to an empty string. It should then select "Mode 2" followed by "Mode 3", so that switching has to clear the earlier choice. After that, `Current` must be "Mode 3", and the three tile flags must read false, false, true. The mode names count from 1 while the tile keys count from 0, so the test also guards against an off-by-one in that mapping.